In the chord selection panel, the highlight colours take their alpha from the layout width cChordDefine.draww, which happens to be 200. If anyone resizes the chord cells, the cursor and selected-chord highlights change transparency too. The highlight opacity should be a fixed value that does not depend on layout. The redundant byte and float casts in the same drawing code should also be tidied.

Right now the cursorIdx highlight and the idx selection frame both build their Color with (byte)cChordDefine.draww as the alpha. An existing comment says draww (200) doubles as the alpha, so the value is correct today. The coupling is accidental, though: changing the cell width would quietly change how see-through the highlights are. I'm replacing it with a literal 200 for both highlights. That keeps today's look exactly and breaks the link to the layout. I could add a named alpha constant, but the other panels already use inline literals like 200 and 0x96. Staying consistent with them seems better. The comment goes away because it no longer describes anything.

While I'm here, I'll drop the explicit (byte) casts. The int overload of the Color constructor takes 255, 0, 50 and 200 as they are, and all of these are in range, so nothing changes. I'll also drop the (float) casts around drawx + 10 and drawy + 4 in the Vector2 passed to drawString, since the ints convert implicitly. The same pattern turns up in sibling panels: the metronome button gets its alpha from drawx, and the quick-save highlight is offset by kind * drawx. Those want the same treatment. To verify, I'd check visually that the highlights still render at alpha 200 and positions are unchanged.